Programs saved from the 赛车 (CG) panel should open again with their settings. Today the save step and the bet-count step build the program's file path differently: one looks for a ".txt" file, the other for ".data". Both should point at the same file.

In the save path I build the program file name by hand. I join the project folder, the selected lottery ID, a literal backslash, the program name from column 2 of dgvProgramList, and ".txt". The bet-count code elsewhere builds the same path with the same kind of concatenation but ends it in ".data". So two parts of ProgramAction disagree about which file a program lives in. A program saved from the new CG panel can then not be found by the other step.

I'll build both paths with Path.Combine over the folder-plus-lottery-ID and the file name. The extension will come from one shared constant in ConfigData, not from two literals, so the two sites can't drift apart again. The folder-plus-ID part stays concatenated as it is, so how the folder is stored is unchanged. The new CG test should pin this. It saves a random-number program under lottery 6002 and reads back "<folder>/6002/<name>.txt". That only works if the constant probably resolves to ".txt", which I need to confirm.